All instruments share one static cache of messages received from virtual ports, keyed by port number. Today, when any instrument reads new text from its port, every port's cached message is wiped. Other instruments then lose data they have not parsed yet. New text should discard only that port's own cached message.

The cache `_dictDataReceiveFromVp` is static and keyed by virtual port number, and the mutex `_receiveFromVpMutex` only guards access to it. After `VirtualPort.VirtualPort.ReadStr()` returns a non-empty string, the code calls `Clear()` on the whole dictionary. So one instrument getting fresh data throws away the entries that other instruments stored for their own ports. A simple clear would make sense only if the cache served a single port.

I will replace the clear with `Remove(VirtualPort.VirtualPortNumber)`. That drops only the entry for the port that just produced text, and it does nothing if no entry exists yet. An empty or null read still leaves the cache alone. The rest of the method probably stores the new text under the same key, so I should check that the store path still works when the key is missing. A test should cache messages for two ports, feed new text to one, and check that the other port's message survives.